The dataset collection misbehaves in a few places. Locking on SyncRoot does not reliably serialize access, because the lock object changes whenever the collection grows. IndexOf throws a NullReferenceException when a null entry comes before the match. Clone and AddRange read another instance's internal array directly instead of going through its public members, which probably breaks with derived or wrapper collections. These should be fixed so that locking, searching with nulls, cloning and range-adding behave consistently. Results for ordinary collections must not change.

SyncRoot currently returns mArray.SyncRoot. When EnsureCapacity grows the collection, it probably swaps in a new array. After that, two threads that took SyncRoot at different times would lock different objects. Returning this gives a single, stable lock target for the whole life of the collection.

IndexOf calls this.mArray[i].Equals(item) for every stored slot, so one stored null throws before the scan reaches a later match. Switching to the static object.Equals handles null on either side. It still calls the stored item's Equals when that item and the argument are both non-null and are not the same reference, and the first match from the front still wins.

Clone and AddRange(DataSetExCollection x) both copy with Array.Copy from a backing array and trust that mCount and mArray describe the contents. A derived collection that overrides Count and CopyTo, such as a wrapper, probably keeps its data elsewhere, so its own fields are stale. Going through this.Count plus CopyTo in Clone, and x.CopyTo in AddRange, respects any overrides. I still need to check that CopyTo is virtual and copies exactly Count items starting at the given index. Clone reads Count once into a local, so the new capacity, the copy and newColl.mCount all agree.

AddRange still sizes its growth check from x.Count, and the clone still copies mVersion. Tests should cover these cases:
- IndexOf with a null entry ahead of the target, and IndexOf(null).
- Clone of an empty and a non-empty collection, including that it shares the same items.
- AddRange from another instance.
- SyncRoot returning the same object before and after growth.